The UI event handlers for resources, reason codes, rework and scrap reasons, routings and serial templates cannot read or write the form through the document interfaces they hold. Every call first casts the document to the concrete UIUDOBean class. If a document is not that class, the cast yields null, and the handler fails with a null reference error far from the real cause. It also ties UI code to one implementation. Handlers should be able to load a document from a form and write it back using only the document's interface, with the same behaviour as today.

In the resource event handlers, every flow looks the same. UdoFactoryClass.CreateDocument makes an IResource. The handler then writes (resource as UIUDOBean).LoadFromForm(form), changes a few fields, and often finishes with (resource as UIUDOBean).LoadToForm(form). The flows include the header load, the properties and linked-tools selectors, the planning and warning pickers, and the tool-link choose-from-list. The interface is the type the handler actually works with: SetCurrentLine, U_PrpCode, LinkedTools, PlanningInformation, U_WarningField, SetWarningSqlVariable. Only the form round trip forces a step down to the concrete base class.

That step causes two problems. First, an "as" cast never fails loudly. If a document that does not derive from UIUDOBean comes back, the expression is null and the next call throws a NullReferenceException. The message says nothing about a type mismatch. Second, it makes the interface incomplete. Anyone reading IResource cannot tell that form loading is part of its contract, and no other implementation can take part. The same pattern appears in the reason code, rework reason, scrap reason, routing and serial template handlers. Some of those use the fully qualified CylaLia.ProcessForce.API.Core.UIUDOBean, and one also casts through dynamic. So this is a contract gap, not a local quirk.

One option is a small helper that does the cast and throws a clear error. That keeps the coupling and only improves the message. A better fix is to make the form methods part of what the document interfaces expose. Then every call site just calls them on the variable it already has. That belongs in the API project alongside the interfaces, probably through a shared base interface that IResource, IReasonCode, IReworkReason, IScrapReasons, IRouting, ISerialTemplate and the rest inherit. UIUDOBean should already satisfy it, since it has the methods. I still need to check that every concrete document class really implements the interface it is returned as.

The exposed surface has to cover every overload in use, or some call sites will not compile:
- LoadFromForm(form)
- LoadFromForm(form, true)
- LoadFromForm(form, new[] { "header" })
- LoadFromForm(form, "rtgOprMtx")
- LoadToForm(form)
- LoadToForm(form, "rtgOprMtx")
- LoadToFormBeforeAdd and LoadToFormBeforeUpdate for the serial template

I need to match the parameter types exactly, so overload choice stays the same. In particular, the bool and string[] forms must not become ambiguous. In the serial template check, the dynamic cast on the CreateDocument result can go, since the variable is typed as ISerialTemplate. The surrounding code still has its own "as IResource" or "as IRouting" casts. Those stay as they are; this work is only about the call through the base class.

Behaviour must not change. The order of load, field edits and write-back stays the same in each handler. That includes SetSqlVariable running after U_Field and before LoadToForm, and the finally block in the tool-link handler still writing back to the form. The forced switch from OK mode to update mode also stays. Every other call site across the UI project that casts to UIUDOBean should be converted too, not just the files listed, so no old pattern is left.

A test should check that a document from the factory for each of these object types can be loaded from a form and written back through its interface alone. It should also check that the result matches what the concrete class produced before. The planning picker is a good case: after the round trip the chosen field and derived SQL variable appear on the form. For the serial template, LoadToFormBeforeAdd returning false should still stop the add and report ErrorDescription.